The aggregate-other sales form no longer builds. Its code uses a large set of form-level state that is never declared: the current member, payment and handover objects, return and point flags and amounts, online and VIP payment details, and the Win32 keystroke call. Some grid controls and columns also appear to be declared more than once across the form's partial files. The form should compile again with its void-sales, return and reprint behaviour unchanged. Public members that other screens set, such as the main-form references and the online and VIP payment values, must keep their current names.

Right now the field section of FrmAggregateOther declares the header grid, some labels and buttons, a few grid columns, and Define3. It also declares dgvDetail and a set of detail-grid columns: LineNo, id, seq, Remark, allReturnQty, AllowReturnQty, ReturnQty, spuCode, remarkDefine3 and ReturnRemark. The rest of the class uses many members that have no declaration anywhere: curCustMaster, sHandOverDayEnd, CurrentPayment, strPayType, returnPayType, payNumber, the isPoint/isDeduct/isYHJ/isPC/isJZ flags, pointValue, deductValue, commPayBLL, CurrSalesMaster, CurrSalesDetail, the OnlinePay* properties, salesinfoPrint, lstCoupons, keybd_event and others. That is why the build fails.

I have two problems here, and they pull in opposite directions. The detail grid and its columns are control fields, and the designer half of this partial class probably already declares them. If they are declared in both halves, they are duplicate definitions, so I drop them from this file. I will confirm each one exists in the designer file before deleting it. The state fields have the reverse problem: nothing declares them, so they belong in this file next to the other private state, above objSalesHMaster. The same pattern shows up in the sibling files. FrmAggregateOtherYun loses a block of state that collides with declarations made elsewhere, and FrmCustSelect gains its missing declarations.

I could instead strip out every method that uses the missing members. I rejected that, because those members carry the void, return, point-refund and coupon logic the form exists for. Declaring them keeps that behaviour. I will give each member the type its uses imply: API.APIHandOverDayEnd for the handover, DrasaRia.Pay.CommBLL.CommPayBLL for commPayBLL, DrasaRia.CustManageUI.AccessType for accessType, and TBLog.DocycLog for selectDocycLog. Members that other forms set stay public, as auto-properties or public fields matching how they are used. These are crlmGuid, frmMain, frmGridMain, isVIPPay, thisTimeVIPPayAmt, thisTimeVIPPoint, the OnlinePay* values, FullMarkdownAmt, FullOrderDiscountAmt, TTLDiscAmt and RoundAmt. The rest stay private.

Initial values need care, because any method reading a field before it is assigned relies on them. payNumber starts at 1 and isFirstChange starts at true. The amounts start at zero and the string fields start empty. comCust, commPayBLL, lstSelect, selectDocycLog and selectCustPromoterRecord are created up front, so code that dereferences them before selecting a row does not throw. curCustMaster, CurrentPayment, objPoint, salesinfoPrint, lstCoupons and the list properties start as null. I still need to check every place that reads those members without a null check first. keybd_event needs a DllImport on user32.dll with the byte, byte, uint and UIntPtr signature.

Besides this file, I need to recheck three things. First, the designer file has to keep declaring exactly the grid members I remove here. Second, the using directives must cover CustMaster, PaymentMaster, SalesManBonusMaster, PointLedgerMaster, CommonCust, CustPromoterRecord and ListCoupons. Third, a name like lstSelect or selectDocycLog must not clash with a declaration in another partial piece of this class. If one does, I get the same duplicate error again, just in a different place.

A test should first confirm that the solution builds without errors. After that it should open the form, pick a sales record, and run a full return and a void. Those runs check that the flags and amounts start from their defaults, and that the detail grid still binds to the columns the designer declares.